The WeChat API base address is hard-coded in several places. The template-message sends in this web interface each build their own full URL for the send endpoint, and the follower-list code does the same. That makes it impossible to point the system at a different WeChat API endpoint, such as a proxy or a regional host, without editing and rebuilding code. The base address should come from configuration, and every call should use it the same way.

Three send paths in this file build the template-send URL from a literal host followed by "/cgi-bin/message/template/send?access_token=ACCESSTOKEN". Each then hands it to WX_BaseToken.WXRequestString, which swaps in the real token for the ACCESSTOKEN placeholder. The follower-list code builds its user/get and user/info URLs from the same literal host, and one of those literals even begins with a stray space. The token and ticket fetching in the new WX_BaseToken file already prefixes WX_BaseToken.ApiUrl, which reads the "wx.api" app setting. So the host now lives in one configured place, and these callers should not keep their own copies of it. I will keep the path and the ACCESSTOKEN placeholder as they are and only replace the host with ApiUrl. That way WXRequestString's token substitution and its retry on 40001/42001 behave exactly as before.

There is an edge case. If "wx.api" is missing, ApiUrl returns null and the URL collapses to a bare path, so deployments need the setting added to web.config. The value should also carry no trailing slash, because every path starts with "/". Other files probably still have literal hosts, and they need a look. A test should check that the request goes to the configured base plus the send path, and that the placeholder is still replaced by the token.